In the table formats dialog, a pivot table connected to a database cannot have its format saved or restored. Saving does nothing, restoring does nothing, and the entry shows no sheet name, as if the object had no grid at all. The result is that a user who lays out a connected pivot, say with rows per name and some items hidden, cannot keep that layout in the workbook and bring it back later. Pivot tables should save and restore their layout, fields and hidden items just as tables do, and their entries should show the sheet they are on.

Today DbTableFormatInfo keys everything on ListObject. SheetName returns an empty string when _ListObject is Nothing and otherwise takes the name of the ListObject's parent worksheet. SaveInWorkbook exits when ListObject is Nothing, and LoadFromWorkbook exits unless SavedInWB is set and ListObject exists. A connected pivot has an sd but probably no ListObject, so it goes through this class as an entry "without a grid". It gets no sheet name, which also keeps it out of OnSheetsAppliedCount, and both save and load return at once.

I want the checks to look at sd instead of ListObject. SheetName should read sd.Worksheet.Name, and both methods should get the Application from sd.Worksheet, so the code no longer goes through the ListObject. Inside the Try, when sd.PivotTable is set, I call the pivot overloads of Galtario.ExcelFormats.ExcelTableFormat.SaveFormat and LoadFormat, passing sd.ObjectSaveKey and "SaveToDB_Data" so pivots use the same key scheme as tables. Then I leave with Exit Try, so the screen-updating restore in Finally still runs. The column translation calls, RestoreTranslatedColumns and TranslateColumns, stay on the table path only. They work on list columns, and a pivot has none to translate. I still need to confirm that those pivot overloads exist in the formats library with that signature. The table views code appears to save pivot views through a similar route, so they probably do.

I still need to check some edge cases. Every sd with no pivot table is now assumed to have a ListObject, so I have to confirm that nothing else can reach the table branch with a null ListObject. Before, that case was filtered out by the ListObject check. Entries where sd is Nothing still report an empty sheet name and are still skipped. Pivots will now count in OnSheetsAppliedCount, which is right now that they have a sheet. I also need to look at how Load builds the list, to confirm that a connected pivot shows up with its sd set.

A test should insert a connected pivot through DbDataTable.InsertListObject, put name on rows, add a qty data field and hide one item. It should then find that pivot's entry by sd.PivotTable, call SaveInWorkbook, make the item visible again and call LoadFromWorkbook. It should assert that the item is hidden again and that the rendered cells, grand total included, leave it out.